In VirtualItem, the level-box and combine-scroll checks compare mItemType against bare numbers (30 and 15). That makes the checks hard to read and easy to get out of sync with the item-type definitions. They should use the named item types instead, with identical behavior.

The level-box check returns true when mItemType is 30 and playerLevel is at least mUseLevel. IsCanCombine only looks up an EquipCombineNewTable entry when mItemType is 15. Both numbers are magic values. A comment has to explain what 30 means, and nothing explains 15. I'll replace them with casts of the existing EItemType members LEVEL_BOX and EQUIP_CONBINE_SCROLL. I'm assuming those enum values are 30 and 15. That needs a check against the enum definition before relying on it, because a mismatch would silently change which items pass.

Another option is to change mItemType itself to EItemType. That touches far more code than this cleanup calls for, so I'll cast at the comparison and leave the field as an int. The misspelling "CONBINE" comes from the enum member name and stays as it is. A test should confirm that a type-30 item at, and just below, its use level, and a type-15 scroll with and without a table entry, give the same results as before.